The business-logic code is full of redundant casts, for example to BT_Produkt, BT_Tarif lookups through BT_Produkt, BT_Geschaeftsvorgang and BT_InfoBasis, and a cast to a nullable enum inside a conditional. They add noise and probably trigger redundant-cast analyzer warnings. They should go, and behaviour must stay exactly the same.

In this file, the calculation basis bg comes from the first product's Berechnungsgrundlage. If that is null, it comes from the first BT_Tarif's Berechnungsgrundlage, or null when there is no tariff. The conditional casts null to BT_ST_Berechnungsgrundlage?. That cast is probably redundant. The other branch, First().Berechnungsgrundlage, already looks to be of the nullable type given how it combines with ??, so a bare null in the conditional should infer the same type. I drop only the cast and leave the logic and the First() calls alone. Whether First() should become FirstOrDefault is a separate question from this cleanup.

The same cleanup runs across other files. Casts on GetKrankenProdukt(), GetUnfallZusatzProdukt(), HoleKrankenProdukt(), TAA, indexinfo and an enum argument all go, where the static type already matches. For the enum, I first check that an overload of GetVersicherungssummeOderLeistungWert takes the extended enum. Tests only need to show the build is clean and that the printed output is unchanged.